The send handlers in this view work, but they are harder to read than they need to be. The string holding the outgoing frame is named `bytes`, check values sit in cryptic locals like `barray` and `cd`, and each handler stores send and decode counts that are never read. The framed handlers also create a new ASCII encoder although the file already uses the shared one elsewhere. I want this tidied so the framing and check-digit logic is easy to follow. What goes on the wire and what appears in the response box must not change.

There are three send paths. The plain one sends `txtMessageToSend.Text` as ASCII, sleeps, does one `Receive` into an 8192-byte buffer, decodes it as UTF-8 and shows it in `blkResponse`. The two framed paths wrap the text in 0x02 and 0x03 and append a check byte. The PAM/PIB path computes the check byte with `Utils.calculateLRC` over the frame without the leading 0x02. The other path uses `Utils.calculateCheckDigit` over the whole frame. Both then send, sleep, receive once and pass the decoded reply through `Utils.ExtractControlChars`.

This is a readability problem, not a behaviour problem. A `string` called `bytes` is the worst of it, because the second framed handler also has a real byte array, `bytesReceived`, and the first handler's buffer really is called `bytes`. Someone skimming could easily mix them up. `barray` and `cd` say nothing about their role. `bytesSent`, `charLen` and `outmsg` are assigned and then ignored or used once. `System.Text.ASCIIEncoding AE = new ...` repeats what `Encoding.ASCII` already does on the plain send line.

I'll rename the frame string to `frame` and the checked array to `checkedBytes`. The check byte becomes `lrc` in the PAM/PIB handler and `checkDigit` in the other, matching the `Utils` function each calls. That keeps the difference between the two algorithms visible, and the existing comments already point it out. I'll drop the unused return values and inline `outmsg` into the `blkResponse.Text` assignment. I considered pulling the framing into one shared helper, since the two framed handlers are nearly identical. But they differ in the check function and in whether 0x02 is covered, so a helper would need parameters for both. I'd rather keep this pass to renames and inlining and leave that restructuring for later.

The equivalence needs care. `Encoding.ASCII` and a fresh `ASCIIEncoding` should both use replacement fallback by default, so non-ASCII text and any check byte above 0x7F should still become '?'. I'll confirm that. `frame.Substring(1)` must still skip exactly the leading 0x02 in the LRC path. The `calculateCheckDigit` path must still cover the full frame. Discarding the return of `d.GetChars` is fine because `chars` is sized to `bytesRec` and gets filled either way. The single-read, 8192-byte and `Thread.Sleep(200)` behaviour the comments describe is untouched by this pass and deserves separate attention. I'm keeping those comments next to the code they describe.

Nothing outside this file needs to change. `Utils.calculateLRC`, `Utils.calculateCheckDigit` and `Utils.ExtractControlChars` keep their signatures and call sites. `Encoding` is already used unqualified here, so the needed namespace import is already present. I should check that no other code in the file refers to the old local names, though they are method-scoped and that seems unlikely.

A test should pin the exact bytes each handler writes. For "AB", the PAM/PIB frame is 0x02, 'A', 'B', 0x03 followed by the LRC of 'A', 'B', 0x03. The other handler's frame ends with `calculateCheckDigit` over all four bytes, including 0x02. A test against a loopback or fake socket could compare the sent buffer before and after the cleanup. It could also check that a reply containing control characters still reaches `blkResponse` through `ExtractControlChars`. A case where the check byte exceeds 0x7F would confirm that the encoding substitution behaves the same as before.